The sweep that takes handlers of destroyed scripts out of the game's static events runs only from this test class's Dispose and NewProcess. Other test suites, such as the new card tests that build levels through the level builder, need the same cleanup. Otherwise a stale listener from an earlier test, for example StatsManager's, can fire against a destroyed object and fail or pollute a later test. Every place that resets the engine world should be able to do this sweep.

Today this class has a private static DropDeadListeners. It walks every type in the game assembly and, for each static delegate field that is not init-only and not on an open generic type, removes invocations whose Target is a destroyed UnityEngine.Object. It calls this after EngineLoop.Reset in both Dispose and NewProcess. The level builder's Build also calls EngineLoop.Reset, but it does not sweep. So card tests that build a level inherit whatever dead handlers earlier tests left on static events.

I don't want to copy the reflection loop into the builder. Instead I move it, unchanged, to a public static method on the shared test setup class, which gains a System.Reflection using. Dispose, NewProcess and LevelBuilder.Build then call it. While I'm here, the static reset list also nulls LoadingSceneManager's _currentLevelName. A test should check that a handler from a destroyed script in one test is gone by the next Build, so that scripts log no exception. The card tests' stderr check, which fails on "Exception:", covers that.